The AoT helper no longer compiles against the core library. `BoardObjectType` members have been renamed: the hero is now `PlayerCharacter`, boxes are `MovableBox`, and the plain board object is `PlayerTrail`. The helper still uses the old member names and imports namespaces that have gone away. The ahead-of-time prefab registrations need to keep working, so that AoT builds still contain every generic `UnityBoardObject` instantiation.

The helper calls `PrefabRegistry.Instantiate` once per concrete `UnityBoardObject<T>`. The calls for `BoxesHero`, `SimpleBoardObject` and `MovableBox` use `BoardObjectType.BoxesHero`, `BoardObjectType.SimpleBoardObject` and `BoardObjectType.Box`, which no longer exist after the enum rename. `UnityHero` now reports `PlayerCharacter`. Other scripts are being moved to `MovableBox` and `PlayerTrail`. So the hero maps to `PlayerCharacter`, the movable box to `MovableBox`, and `SimpleBoardObject` to `PlayerTrail`.

The `SimpleBoardObject` → `PlayerTrail` pairing is inferred from the trail being a plain non-blocking object, as the `Tile` and `LOSEnemyVision` handling suggests. It still needs a check against the actual prefab registration, because registering the wrong key would only fail at runtime. The `LineOfSightEnemy` and `StaticEnemy` lines already use current names and stay as they are. The `Radiant.Boxes.Board` and `Radiant.Math.Algebra` imports are probably stale, so I drop them and then confirm it still compiles.

I'm keeping one explicit line per type rather than looping over enum values, because a loop would not force the generic instantiations AoT needs. The check afterwards is an AoT build that instantiates each of these prefabs without missing-method errors.